The tiered-achievement test says it covers cuts continuing from saved counts, but it also checks the classic score tiers and the game-over progress percentages, and it points PlayerPrefs at a fresh temp file through an environment variable. That makes a failure hard to read and ties the test to copied threshold tables and storage details. I want it to cover one thing: root cuts counting as critters or roaches, starting from the counts already saved. Its name should say exactly that.

Right now the test sets UNITY_PLAYERPREFS to a unique file under the temp path, calls PlayerPrefs.DeleteAll, and seeds mb_critters_ at 99 and mb_roaches_ at 9. It then drives cuts through the stats object's OnObjectCut handler and unsubscribes in a finally block. After that it goes on to call MBStatsManager.CheckTieredAchievements with a copy of MBGameInfinite's score thresholds, and CalcTieredAchievementProgress for mb_critters_ at 250, asserting the per-tier floats. Those are separate behaviours hung onto a test whose name is about cuts continuing from saved counts.

I am narrowing the test instead of splitting it. The cut-counting path is what needs to stay pinned. The tier tables in the removed part are copies of game constants that can drift from the source, and the percentage maths is a different concern. If those calculations still need coverage, they probably belong in their own tests. That needs a look, not a quick copy here. The new name, RootCutsCountAsCrittersOrRoachesFromTheSavedCounts, says what is actually checked.

Once the environment-variable line goes, the System.IO import is unused, so I drop it. Isolation then rests on PlayerPrefs.DeleteAll at the start. I still need to confirm that the test harness's PlayerPrefs does not leak state between tests, especially if tests run in parallel. What remains should pin down that root cuts add to the seeded 99 critters or 9 roaches rather than starting from zero. The unsubscribe in the finally block stays, so other tests do not receive cut messages.